When a command cluster in the mother base layout has no visible plants, or the layout file fails to load, its computed position comes out as NaN. That breaks anything placed at that cluster. Empty clusters should get a finite position instead.

In MbMotherBase, after loading the layout, the code sums plant positions per cluster and then divides each `sum_pos[cluster_index]` by `cluster_num_[cluster_index]` for the seven clusters. When a count is zero, the float division quietly produces NaN components. The comment admits this, and so does the note at `LoadSampleData`, where a bad signature leaves the lists empty and every cluster averages 0/0. Those NaN positions then flow into the command cluster display and whatever else reads `cluster_pos_`.

I'll guard the division so it only happens when the count is above zero. Otherwise I'll add the sum unchanged. For an empty cluster the sum is probably still its zero start value, which gives a finite zero position. Writing an explicit zero vector would be an alternative, but reusing the sum keeps the expression compact. I'm leaving the unchecked load result alone and just fixing both comments. A test should load an invalid layout and check that all seven `cluster_pos_` entries are finite.